Imported numeric values are parsed using the machine's current culture rather than the culture the import data was written in. On a system whose locale differs from the file's, a value like "1,5" can be misread or wrongly stored as text. Numbers should be read according to the import's culture.

Right now the float and double branches call TryParse with only the string. That means the thread's current culture decides the decimal and group separators. The comment even admits this: "1,5" may be read differently depending on the machine. When parsing fails, the value falls through and is stored as text. So a locale mismatch shows up either as a wrong number or as a silent type change. The import already carries a culture on importInfo, so I'll pass importInfo?.Culture to both overloads. When importInfo or its Culture is null, I fall back to CultureInfo.CurrentCulture, which keeps today's behavior for imports with no known culture.

The explicit overload needs a NumberStyles value. I'll use Float | AllowThousands, which is probably what the plain overload applies by default, so only the culture changes. NumberStyles needs System.Globalization, which may need a using if it isn't there already. I'll also update the comment. Tests should import "1,5" under a comma-decimal culture while the current culture is en-US, and check that it becomes 1.5 for both the float and double paths. They should also cover the null-culture fallback and confirm that text that can't be parsed still stays text.